The crane-mode recovery test for a crashed AI wagon is fragile. It sets up free play with the diesel train through a hand-written object lookup, then checks path blocks after a fixed five-second wait. It should use the normal free-play setup and wait for the block to clear, so it stops failing on timing.

Right now the test loads the level with a lambda that finds the "objects" GameObject and sets Main_train_name on its ObjectsGenerator to "train_diesel". The comment above it says this is meant to be "the level on the train of free play with a crane wagon". The Game helper already has FreePlay, which takes the train name, so I can call Game.FreePlay("train_diesel"). That states the intent directly, and the comment is no longer needed. I should still confirm FreePlay sets up the same scene as the old lambda.

The end of the test is the bigger problem. After the AI is disabled and its first wagon is no longer collided, the test runs PlayerLoop for a flat 5 seconds and then asserts that PathAnalizer.PA.blocks does not contain 1. How long the block takes to clear depends on the simulation, so a fixed wait can be too short. Making it longer only slows the test.

Instead I'll use Game.RunUntil with the condition that blocks does not contain 1, and a 15-second limit. The test then returns as soon as the block clears, and it fails if the block never clears. The check for an empty PlayerLoop.Exceptions stays as it is.